The experience bar in the main UI can be drawn in the wrong place or at the wrong size. Its base graphic does not follow the position and scale of the bar object it belongs to. The base and its fill should always line up with the bar, including when the bar is moved or rescaled.

In CMainUI.draw, the exp gauge is built from m_ExpBaseObj. While m_myExpMax is positive, the code looks up the child SpriteObject named by BAR_SPRITE_NAME_TBL[0]. It sets that child's width to the clamped m_myExp, scaled against the image width from GuiImage.getW minus 5. Nothing in draw ties m_ExpBaseObj to m_ExpBarObj's x, y, scale_x or scale_y. So if m_ExpBarObj is laid out or scaled somewhere else, the base and its fill probably stay where they were first placed and drift away from the bar.

I'll copy m_ExpBarObj's position and scale onto m_ExpBaseObj at the start of draw, before the m_myExpMax check. That way the base follows the bar every frame, even when the max is zero and no fill width is computed. Syncing each frame is simpler than finding every place that moves the bar. The cost is two setter calls per frame. A test should change m_ExpBarObj's position and scale, call draw, and check that m_ExpBaseObj matches, both with m_myExpMax above zero and at zero.